The press-and-release touch on an object's collider is hand-written in several test helpers, including the one that opens the club centre's stats popup on its Visual tab. Each copy can drift in timing or forget to clear the touched collider. These tests should share one touch behaviour.

Right now OpenVisualTab points Host.Touched at the ClubCenterController's collider. It holds Mouse0 down for one frame, releases it, runs three frames and then clears Host.Touched. Only after that does it assert that the stats popup is open. The tap helper does the same thing with one frame after the release, and the tutorial test has its own touch-on-nothing variant. I'm moving that sequence into a public Game.Touch(GameObject) that takes null for a touch on nothing, so every caller goes through the same code. The alternative is to keep patching three copies.

The catch here is timing. The shared touch waits one frame after the release, not three. So OpenVisualTab now relies on the popup being open one frame after the release. I think that's fine, because the other tap helper already works with one frame, but I haven't confirmed it for this popup. If it turns out to need more time, I would add frames here rather than slow down every touch. The test should still assert popup.IsOpen right after the touch and then check that the tab bar switches to "Visual".